When the special offer swaps (two or more days after the last swap, a date that went backwards, or a test swap), the panel should show the offer that was already queued rather than jumping past it. Every time an offer is shown, the following available one should be queued for the next swap.

Right now the swap branch in CheckChange records today in LastDay and calls SetNextIndex with the stored DataNumber before SetData runs. SetData then reads DataNumber, so the offer shown is the one picked at swap time, not the one stored earlier. That stored value, which the doc comment calls "the stored offer", is overwritten just before it would be shown. I want SetData to read DataNumber into nowData first, then call SetNextIndex(nowData), then call SetDataView with the captured index. This way the swap branch only needs to update LastDay and call SetData, and the queued offer is what appears.

The catch is that SetNextIndex now runs on every SetData call, not only on swaps. I need to check who else calls SetData. If it also runs at startup or on reopen, each call would move the queue forward, and I have to confirm that is acceptable. A test should cover a day gap of two or more, a negative gap, and testChange. It should check that the shown index equals the DataNumber stored beforehand, and that DataNumber afterwards holds the next available index.